Both RandomArray overloads recount the distinct values of the source array on every pass of their loop. For large arrays or large counts this repeated full pass wastes time. The methods should return the same results as now but avoid redundant work per element.

Right now each iteration of the loop in RandomArray(array, count) and RandomArray(array, count, canRepeat) evaluates array.Distinct().Count() as part of the condition that decides whether to enforce uniqueness. That builds a set over the whole source array every time, so the cost grows with count times array length even though the answer never changes: the method never mutates array. The fix is to compute the distinct count once before the loop into a local and compare i against it. The short-circuit on count < array.Length is kept, so I'm giving up nothing there except that the distinct count is now computed even when that first test fails. That's a single pass, acceptable.

Behaviour should be identical, including the fallback where, once i reaches the number of distinct values, items may repeat. The comments about uniqueness still hold. A test should check that with count less than the array length and enough distinct values, results contain no duplicates. It should also check that arrays with repeated values still terminate and fill all count slots, in both overloads.